The cross-section geometry code that builds an elliptical or circular ring does not compile. Its conditional gives an arc curve for a circle and a NURBS curve for an ellipse, and neither type converts to the other. It should build again, with circles kept as exact arcs and ellipses as NURBS.

Right now the ring curve is declared with `var`, and its value comes from a conditional. When the two radii are within 1e-12 of each other it is a new `ArcCurve`, and otherwise it is the result of `ToNurbsCurve()` on an `Ellipse`. With `var` there is no target type, so the compiler tries to find a natural type for the conditional. `ArcCurve` and `NurbsCurve` are sibling subclasses of `Curve`, so no such type exists and the build fails. The later `curve.Reverse()` when `T1 < T0` only needs the base type.

I could cast one branch to `Curve`. Declaring the local explicitly as `Curve` is cleaner, because it makes the conditional target-typed and keeps both branches readable. That relies on C# 9 target-typed conditionals, so I should confirm the project's language version allows it.

A test should check three things:
- A circle with equal radii gives an `ArcCurve`.
- Unequal radii give a NURBS ellipse.
- The curve is reversed when `T1 < T0`.